The test classes describe what they cover with bare numbers such as "008", "011", "017", "003" and "015". Nothing in the code says what those numbers mean, so a reader cannot tell what a test class or section is about. This affects the summaries and section comments in ui_Tests, util2_Tests and results_Tests. They should name the areas they test instead: Form1's command-line modes and buttons, the DBMS chooser, the run-time settings, the GIS helpers, and so on. Readers should be able to find the covered code from the comment alone.

Right now the XML summary on ui_Tests says it holds the jobs of 008, 011 and 017. The section dividers inside the class repeat those numbers, for example "008 command-line modes (child process)", "008 buttons on the window" and "011 DBMS chooser". The summary on LanguageSetting_LocalizeLoadsTexts also says the texts "003 and 015 read" come back. These numbers are opaque labels that nothing in the project defines, so the comments only make sense to someone who already knows the scheme. The fix is to replace each number with the thing it stands for. From the surrounding wording, 008 is Form1, 011 is the DBMS chooser with its dialogs and preferences, and 017 is the run-time settings. In the language test, 003 and 015 are probably util and the GIS helpers, since util2_Tests uses 015 for the GIS helpers.

I could add a legend that maps the numbers to areas. That would keep the shorthand alive and leave two places to keep in sync, so I prefer plain names in each comment. Where it helps, I add a namespace or class name, such as Idwm, UtilitiesGIS, brivodex.br.ge06.prop or PlanningExerciseLib, so a reader can navigate to the code. I keep the rest of each sentence unchanged. The remark about child processes, Xvfb and ModalAnswerer stays as it is.

The same scheme appears in util2_Tests (009, 015, 016, 013 and "001 consumers") and results_Tests (012, 010), so I rewrite those summaries the same way. Other test files probably use the numbers too, and I need to search for them so none are left behind. Only comments change, so behaviour stays the same and no new test is needed. The existing suite should still build and pass.